The field holding each module's child-node lookup cache is named `ebd`, and the name does not say what it is. Every UI module that resolves children through `Utilities.Select` should refer to it by a name that reads as a node cache. Then initialization code is easier to follow and keep up.

In `CardActor.Initialize`, every child lookup (`img_ban`, `img_CanUseSkill`, `img_CanUseSymbol`, `timer`, `img_ObstacleTimer`) passes `ebd` as the first argument to `Utilities.Select`. Several other modules do the same in their own initialization methods. The field is probably declared on a shared base such as `CharacterModule`, and `ebd` gives no hint that it caches resolved nodes. I'm renaming the reference to `NodeCache` at every call site. The base declaration, and probably the `Select` parameter name, need the matching rename too, and I still need to check that.

This is a pure rename. Behaviour stays the same: the `obstacleTimerObj` null check remains, and so do the `?.` guards elsewhere. Any missed reference to `ebd` fails to compile, which is the real test. I also want to check prefabs or reflection for serialized field names. If the field is serialized, renaming it could drop inspector data unless it is kept through `FormerlySerializedAs`.